The gallery and settings tests pass even when a user could not do what they claim to do. They call the tile's setup handler directly, press the mouse at a corner of a tile, and set the loop check box's Checked property in code. A tile without a template picture keeps its player panel visible, and that panel probably covers the tile, so a real click may not reach the setup button or the tile itself. The tests should drive these controls the way a user does, through whatever actually lies under the pointer, so that this kind of breakage fails them.

Today `Settings` opens the window by calling `SteupBtn_Click` on the entry's tile. The selection test presses the mouse at (5, 5) on the second tile. The settings test turns looping off by assigning `Checked = false` to `LoopCheck`. Each of these goes around the layout. None of them asks which control is under the pointer, or whether a press followed by a release is what flips the box. So a panel lying over the button, or a check box that ignores real clicks, would still pass.

The real gap is the tile's player panel. In the list's `AddItem`, `ShowWebBro = false` is set only when a `TemplateImage` is given. Tiles without one keep the panel shown, and it sits over the tile. I am changing `AddItem` so every tile hides it, since nothing plays a template preview there. I am also updating its summary to say so. The tests are how this stays fixed.

For the setup button, I hover the tile first through `OnMouseEnter`, because the button may only appear on hover. Then I ask `GetChildAtPoint` with `GetChildAtPointSkip.Invisible` what lies at the button's centre, and assert that it is `SteupBtn`. I then raise `OnClick` on the control that was hit, not on the button I expected. If something else sits there, the assertion fails before anything is clicked. For selection I press at the tile's centre and first assert that no visible child is there, so the press really lands on the tile. I am not sending real input messages: that needs focus and a visible desktop, and it would make the tests flaky. Hit-testing plus the protected `On*` methods through `App.Call` stays in-process and still checks the layout.

For the check box, I add a small `Click` helper. It enters, presses at (2, 2), paints while pressed, sets `Capture`, releases, and paints again. A pressed button holds the pointer until release, and the control's mouse-up path probably depends on that. Painting in between covers any state the control keeps while drawing the pressed look. The bitmap is sized from the check box, so this assumes it has a nonzero size, which a laid-out form should give it. The click is also only correct if `LoopCheck` starts checked. The `musicPlayType` value recorded afterwards has to match what setting it false produced before, and I should confirm the form's default.

The tests should pin three things. The centre of the setup button hit-tests to `SteupBtn` after hover. The centre of a tile has no visible child. A user-style click on `LoopCheck` gives the same saved setting as turning it off in code. Separately, the thumbnail compose fix, which stops offsetting `CutImageRect` by `rec.Left` and `rec.Top`, gets its own pixel check in the photo list test.